In survival mode, the wall or ceiling plunger advances as waves arrive, but the balls already on the board stay where they are. The plunger can move a full step while the anchored cluster never shifts with it. That defeats the point of the mechanic, because the board is supposed to be pressed toward the player. The anchored balls should travel along with the advancing wall, by roughly the same distance it moves. This applies both in Bobble Drop, where the ceiling pushes downward, and in the levels where the wall pushes sideways. The tests should catch any regression.

The survival tests today only assert that the plunger moves. In the first test they check that Plunger("Ceiling") is above zero after the wave. In the per-level loop they check that Plunger(wall) passes 0.9 after 1300 frames and that the wall has moved past its Mount along the push direction. Nothing checks the balls, so a plunger that slides while the anchored balls stay put passes every assertion. The behaviour fix is in the gameplay code in other files. Probably the plunger's displacement needs to be applied to anchored, non-ghost balls as it advances. Which component does that still needs a look.

For the tests, I want a measure of where the board sits along the push direction. I'll use the rearmost anchored, non-ghost ball, meaning the minimum of Vector3.Dot(position, push) over BallManager.instance.balls. The minimum is the right choice over the mean or the maximum. Balls that pop, or new ones that attach, shift an average or a frontmost ball for unrelated reasons. The back edge is pinned against the wall and should follow it most directly. Ghosts and free balls are excluded because they don't ride with the board.

In the first test I record this value and the starting ceiling position after the initial 300 frames, before the countdown. After the wave I assert the back has advanced by more than 0.9 times the plunger's travel (moved - start). In the level loop the push vector must now be computed before the frames run so that the baseline can use it. There, Plunger starts at 0, so its final value is the travel. The 0.9 factor tolerates float drift and partial steps without accepting a board that stays still. One edge case is a board with no anchored balls, where Min would throw. Right after start that shouldn't happen, but it is worth keeping in mind.